In the layout code of LabelOMatic, the panel that holds the Speichern, Löschen and Drucker buttons is called `vorlagenactions`. That German, all-lowercase name clashes with the English, camelCase names used for other identifiers such as `templates`, `heading`, `save` and `erase`. Maintainers want the variable named consistently so the code reads uniformly. The UI and its behaviour must stay exactly the same.

Right now a FlowLayoutPanel is declared as `vorlagenactions`. It is filled with the save, erase and printer buttons and then placed in row 2 of the table layout `c`. The other identifiers in this block are English and camelCase, such as `templates`, `heading`, `save` and `printer`. The German words live only in the user-facing captions like "&Speichern" and "Überschrift / Gruppe". This one variable breaks that split. I'll rename it to `templateActions`, because that matches the `templates` combo box it belongs with and follows camelCase.

The variable is local, so the rename covers its declaration and the one line that adds the three buttons and adds the panel to `c`. I still need to search the rest of the method for any other use of `vorlagenactions`, because a missed use would break the build. The user-visible captions stay in German on purpose and must not be translated. Nothing changes at runtime, so there is no new behaviour to test. A build, plus a quick check that the three buttons still show up in row 2 with the same margins and TabStop settings, is enough.